The UltimateStar interop proxy, including its nested UltimateStar+<>c helper class, refers to native field and method handle pointers that are never declared. The class does not compile, and neither do several sibling plant proxies with the same gap. I want UltimateStar and its nested class to declare every handle their static constructors and proxy members already use, so the assembly builds again and calls into the native UltimateStar methods (Shoot1, Update, SetBullet and the others) resolve through handles that belong to this class.

The static constructor of UltimateStar resolves the native class pointer and then fills in per-member handles. The star3 and star3Prefab field properties and the method proxies, such as OnStarUp, AnimStarUpShoot, SetIFVStars, Shoot1, Update, GetBulletType, GetBulletDamage, SetBullet, SearchZombie, PlantShootUpdate and the constructor, read those handles. None of them are declared on the class, so every assignment and every read is an unresolved name. The nested __c class has the same gap for its singleton field ___9, the cached delegate field ___9__5_0, its constructor, and the Shoot1 lambda method.

The fix is to declare each handle as a private static readonly IntPtr on the class that resolves it. The names must match exactly what the static constructors assign and the proxies read. Readonly is correct because only the static constructor writes them. I am keeping the handles per class and not reusing ones StarFruit might expose, because the lookups run against UltimateStar's own class pointer and would point at the wrong method if shared. In SuperNutShooter some of the same names need `new` to hide the base declarations. For UltimateStar I still need to check whether StarFruit declares any of these names in a form that would cause a hiding warning. The nested __c gets its own set, since it resolves against its own class pointer.

Other proxies (SwordStarfruit, SuperNutShooter, UltimateGarlicSplit, ThreeCabbage, IceThreePeater, AllPeater, UltimatePoisonFume, Swordshroom) need the same declarations. In IceThreePeater, two using directives it no longer needs can go. A check should confirm that the assembly compiles and that touching UltimateStar runs its static constructor without throwing. It should also confirm that each handle it uses, including those in __c, comes back non-zero.